The generated Il2Cpp wrapper classes no longer build against the current interop runtime. Every native call passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. The runtime now declares that parameter differently, so the compiler rejects each call. This affects `VirtualKeyboardField` and many sibling components such as `DebugUtils`, `GrabberSimplePhysicsTriggers` and `ScreenshotCaptureSequence`. The wrappers should compile again and behave exactly as before. Native exceptions must still come back through the slot and be rethrown as managed exceptions, because otherwise a failed native call would look like it succeeded.

Each wrapper method in `VirtualKeyboardField` follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr result = default(IntPtr)`. It builds an argument array: a `stackalloc` slot for `SetTitle`, and a null pointer for `Awake`, `OnDestroy`, `TryShowVirtualKeyboard`, `RegisterCallback`, the static `DisposeCallback` and the constructor. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance or `IntPtr.Zero`, the arguments, and `ref result`. Straight after the invoke, it passes `result` to `Il2CppException.RaiseExceptionIfNecessary`.

The problem is the last argument of the invoke. The runtime's `il2cpp_runtime_invoke` now takes the exception pointer as an `out` parameter rather than `ref`. C# does not accept a `ref` argument where the parameter is `out`, so every one of these call sites is a compile error. The wrappers are not logically wrong. They simply no longer match the signature they call.

The code suggests two ways forward. I could keep `ref` by routing calls through a local helper that takes `ref` and forwards as `out`. That would add a layer to hundreds of nearly identical call sites and hide the real signature from anyone reading them. Changing the keyword at each call site to `out` is the smaller, honest fix, and it keeps the files looking like the rest of the wrappers. I'll leave the `default(IntPtr)` initialisation in place. `out` no longer needs it, but it is harmless and keeps the change limited to the keyword. With `out`, the callee must assign the slot, so the value read by `RaiseExceptionIfNecessary` is whatever the runtime wrote. That matches the old behaviour, where the slot started at zero and was filled only on failure.

The edge cases need a check. For the static `DisposeCallback`, `IntPtr.Zero` still stands in for the instance, and only the exception argument changes. `SetTitle` still marshals its `LocalizedString` into the one stack slot before the call. The methods whose return value is unused, such as the `intPtr` locals here, keep ignoring it. In every method, the `RaiseExceptionIfNecessary` check must stay directly after the invoke, with nothing in between.

The same fix is needed across all the wrapper classes. That includes `DebugUtils`, `GrabberSimplePhysicsTriggers` with its property getters and setters, `ScreenshotCaptureSequence` (including its coroutine-returning `CaptureWorker`), and probably many more. I'll search the project for every `il2cpp_runtime_invoke` call still passing `ref`. While touching those files, some `using` directives such as `Il2CppInterop.Common.XrefScans` and `Il2CppInterop.Runtime.Runtime` look unused, or possibly no longer resolve against the new runtime. I'll remove them where the compiler confirms they are unneeded. I'll also check that nothing else in those files depends on them.

For testing, the first gate is that the whole project builds with no `ref`/`out` mismatches left. Behaviourally, a normal call such as `VirtualKeyboardField.Awake` or `TryShowVirtualKeyboard` should run without raising anything. A native method that throws should still surface as a managed exception through `RaiseExceptionIfNecessary`. A static call should still pass `IntPtr.Zero` for the instance. A getter like `FocusedCollider` should still hand back the returned object pointer. If possible, I'd pin down one case for each shape: an instance call with no arguments, an instance call with one argument, a static call, and a call with a return value.